Charge_entvte is meant to choose which sales day a debit is written to, but it currently does nothing. Every ligvte row is always stamped with the register's own day. When the caller says the register's day is not the current one (JourneeEnCours false), the debit still goes to that day instead of the store's most recent day. Charge_entvte should pick the register's day when JourneeEnCours is true, and otherwise the latest entvte of the same store. Writing the ligvte row should use the chosen day. Callers that never call Charge_entvte must keep today's behaviour.

Right now the ligvte insert calls _Journee.GetEntVteNoEntVte() directly, so no_entvte is always the register's day. Charge_entvte has an empty body. Its comment even says the debit belongs to the register's day, so the JourneeEnCours argument has no effect. The root cause is that the insert has no idea which day was chosen: nothing records that choice between the call to Charge_entvte and the write.

I'll add a long _NoEntVte field to the object and have the insert read from it. The constructor fills it from Journee?.GetEntVteNoEntVte() ?? 0. That keeps the current result for any caller that never calls Charge_entvte, and it does not dereference a null Journee at construction. Charge_entvte then overwrites the field. When JourneeEnCours is true it uses the register's day. Otherwise it queries entvte for the row with the store's no_magasin (from _Journee.GetEntVteNoMagasin()), ordered by date_vte descending, limit 1. I'd rather store the decision once than pass JourneeEnCours down to the insert, because the insert is far from where the choice is made. NoCaisse and Filtre stay unused, and I'll update the comment to describe the new rule.

Edge cases. Charge_entvte still dereferences _Journee, so calling it with a null journée would still fail. If the store has no entvte row at all, I still need to check whether SqlQueryScalar<long> returns 0 or throws. Two days with the same date_vte would give an arbitrary pick. Tests should pin three cases. With JourneeEnCours false, the inserted ligvte gets the newest entvte of the store, not the register's. With true, it gets the register's day. Without calling Charge_entvte, it gets the register's day as before.